Reloading a message into an object that already holds data corrupts its lists. In many model classes, including M_CreditTermOut and M_RngAccPerfPff, calling Load a second time on the same instance appends the new rows after the old ones. For example, 3 rows become 6. Callers that refresh a bound object in place see duplicated rows in the UI and in their calculations. Load should replace a collection's contents with the rows in the incoming message. A collection whose tag is absent should still keep its prior contents.

In Load, each message-array field follows the same pattern. It fetches the array with GetMsgArr. If the array is non-null, it creates the ObservableCollection only when the field is null, then adds one freshly loaded item per incoming CMsg. Nothing ever empties an existing collection, so a second Load stacks the new rows behind the old ones. The comments even document this, warning callers to clear the list themselves. Scalar sub-messages such as mAccPerfRng are always replaced with a new instance, and the double arrays like daWeightA are assigned straight from GetDblArr. Only the message collections behave differently.

I could assign a brand-new ObservableCollection each time. But views are probably bound to these collections, and swapping the instance would silently detach any subscribers. So I keep the lazy creation and call Clear() on the existing collection right after the null check, inside the non-null branch. That position matters: when the tag is absent the branch is skipped, and the prior contents stay as they were. That behaviour is intended and already commented in several places. Row order and the per-row Load are unchanged. Clear raises a Reset notification before the Adds, which bound views should handle.

The same pattern repeats across many classes in several files. These include maCreditTermOut, maUnderRangeB, the barrier and schedule collections, maUnderSpecB, maUnderData, maRisklessCrv, maStarPerf, maRatchetStrike and maHbAssetData. Each one needs the same one-line fix, and every comment that describes appending has to be rewritten or dropped, including the contrast notes near daWeightA and daCorrCoeff. A test should load a two-row message twice into one instance and expect two rows. It should then load a message lacking the tag and expect the rows to be kept. Finally, an empty array should leave an empty collection.